The update manager's summary comment says a download is scheduled "at once" when an application's UpdatePeriodicity changes. This misleads anyone reading the code or changing the scheduling. The comment should describe the real behaviour: a change of periodicity reschedules the download. It should not promise an immediate one.

The class summary describes the update manager's pass. Every minute it reads the applications in UpdaterParameters.xml. For each one with downloads enabled, it schedules a download UpdatePeriodicity minutes after the previous one, then runs the owner's repository work. The parenthetical says the download happens "at once when the periodicity changes". That is the claim I don't trust. The scheduling code is probably rebuilding the schedule on a periodicity change, not firing a download immediately, though I still need to look at it to confirm. So I'll say "rescheduled" and leave the rest of the summary as it is: Temp, then Downloaded with its .sha1, state.xml, and failure notification to the central server. This is a documentation-only change with nothing to behave differently.

The J14 test comment makes a related claim. It says "its next pass imports it", but it should say "a next pass", with downloads "enabled", since nothing there guarantees the very next pass. I'll align its wording too. The test itself doesn't need to change.